Several places in the album story scene convert the cache file ID to int just before turning it into a string key for the rebuild resource list, even though the value appears to be an int already. These redundant conversions clutter the code and trigger "unnecessary cast" hints in the IDE. I want them cleaned up. The keys and values placed in the list must stay exactly as they are today.

In AlbumStoryScene, each branch gets an ID from FileManager.Instance, for example through GetNotExistsCacheFileIDOfSpriteAtlas. It checks ret >= 1 and then calls rebuildResourceList.Add with ((int)ret).ToString() as the key and new JSONNumber(ret) as the value. The same code is copied for the ending roll, the character-owned assets, and the two character atlases for c1 and c2. The value already receives ret with no cast. That, plus the comparison against the integer literal 1, suggests ret is probably declared as int. If so, the cast does nothing and only produces an analyzer hint. A related cleanup elsewhere drops a (GameObject) cast on a generic MonoBehaviour.Instantiate call for the same reason.

Before I drop the cast, I have to confirm ret's declared type and the return type of each FileManager method assigned to it. If any of them returns float, double or long, calling ToString directly could produce a different key string, such as a decimal or culture-specific form. That would quietly break any code that later reads rebuildResourceList by key. I am keeping the change narrow: the casts go, and nothing else about the list, the >= 1 guard or the JSONNumber values changes. I am not pulling the repeated blocks into a helper here. A test should check that for a given missing ID, the entry's key is the plain decimal string of that ID and its value is the same number, the same as before.